The card inspection view's colour split should keep working now that CardColor is being reworked to the real class set (Kabloom, MegaGro, Guardian and so on). When a combined colour matches no flag, both sides should fall back to the empty colour value, without relying on a named sentinel member.

Right now the method calls GetIndividualColorsFromCombined to split the combined flags. It takes the first entry, or CardColor.Invalid when the list is empty. The second colour repeats the first unless a second flag exists. CardColor is being redefined around the new class names, and the nearby HasColor checks and the split loop are moving from CardColor.None to comparing against 0. Leaning on a named fallback member ties this method to the old enum layout, which is the thing that is going away.

I could map the fallback to some new member, but none is obviously the "no colour" value, so I'll use the literal 0. C# converts it implicitly to any enum, and it is the same empty value the flag tests now compare against. The unchanged comment still says both sides become Invalid. I need to check whether that still holds for the zero value, and reword the comment if it doesn't.

A test should pin down three cases:
- An input of 0, or any value with no known flag, gives the zero value on both sides.
- A single flag is repeated on both sides.
- Two flags come out in enum order.